In both infinite mode and tutorial mode, pressing the back key (Escape) pauses the game, but pressing it again does not resume play: the game stays paused. Escape should toggle pause, so that one press pauses and the next press resumes, as players expect from the Android back button.

In `Update`, the infinite mode checks `Input.GetKeyDown(KeyCode.Escape)` inside the `!isGameOver` block and calls `PauseButton()`. The `if` block just before it probably handles Escape while the game is already paused, and resumes play. `GetKeyDown` stays true for the whole frame. So when the player presses Escape to resume, that earlier branch resumes the game, and then the later check in the same frame sees the same key press and pauses again. The net effect is that the game never leaves pause.

I want the pause check to be the `else` branch of that earlier `if`, guarded by `!isGameOver`, so only one branch can react to a given press. Clearing the input some other way would be fragile. The score and time updates inside `!isGameOver` do not change. `TutorialGameManager` has the same pattern with `canMove`, so it gets the same `else if`. A test should press Escape, check that `GamePause` is visible, press Escape again, and check that the panel is back at its hidden position. It should do this in both infinite and tutorial modes.